When IsExplodedCon matches an exploded symbol's text to a connection line, it attaches XData, but it tells the caller nothing. Callers need to know whether the text was recognised and handled, so they can skip it or act on it without checking the drawing again.

IsExplodedCon is a Sub today. It compares the handle stored on an MText with the connection polyline. When they match, it calls PublicFunctions.AddXdataToDisplayText to tag the text. Whatever the outcome, the caller gets nothing back. So the caller can't tell a match from a mismatch, and it would have to repeat the comparison to decide what to do with that text next.

I'll make it a Function that returns Boolean, and set the return value to True right after AddXdataToDisplayText, inside the nested Ifs. Every other path falls through to the default, False. I'll assign to the function name instead of using an early Return. That keeps the control flow as it is, and nothing past the match is skipped. Existing call sites that ignore the result still compile. I still need to look at which callers should start using the result. A test should check True on a matching handle and False when the handle differs or the text carries no handle.